The Home, rosters and holidays job tests do not drive the app the way a user does. They find tile buttons and click them in code, switch tabs by setting the current page, run view-model toggle and Home commands directly, set date pickers in code, and tell pages by hand that they appeared. A broken tile, tab, toolbar item, toggle image or date picker can therefore go unnoticed. The tests should work only through the Android host's own text commands, reading the screen and tapping what is on it, so they check what a person would actually see and do.

Today each test reaches around the host. TapTile searches HomeView's MetroTileGrid for the tile whose first text line matches and calls SendClicked on its inner Button, because the host's "tap TEXT" finds the tile itself, and a tile takes no taps. Shown() calls SendAppearing on the page or its TabbedPage, since nothing else tells a page that it has appeared. ShowTab sets TabbedPage.CurrentPage by index. TapToolbar falls back to activating the TabbedPage's own ToolbarItems when "tap" answers "nothing". Roster accept and reject run RosterViewModel.PerformToggleState. The holiday cancel runs the toggle of an AbsenceViewModel found in the ListView's ItemsSource. The holiday dates are written straight into the DatePickers, and Home is reached by executing TaskListViewModel.PerformHome. None of this passes through what is rendered.

The root problem is that the host's commands did not cover these cases, so each test file grew its own workarounds. The fix belongs in the host and in the shared helpers, not here. I want one Tap that reaches tiles, buttons, toolbar items (including a tabbed page's own items) and tappable images. I want a "tab" command that picks a tab by its title, a "type" that accepts a date for a DatePicker, and On<T> for waiting until a page of a type is up, replacing PatrolOn and the manual Shown calls. Screen and Until move out of the smart-forms file into the shared partial, where Until defaults to 30 seconds and reports the screen on failure. ServerLines moves there as well, because the rosters and holidays tests still use it. Answer replaces the pattern of waiting on LastAlert and then tapping Ok. Numbered, which names an element as "show" lists it and can narrow the match by a nearby text, lets the tests address the unnamed toggle images and the second date picker.

Some edge cases matter. Tab titles carry counts such as "Confirmed (2)" and "Scheduled (0)", so "tab Confirmed" has to match the start of the title. A tile's text holds its counters under the first line, so Tap("My Rosters") must match that first line. The roster toggle cycles through images, so rejecting means tapping the "commandimage_none.png" image and then the "commandimage_accept.png" one, and asserting that "commandimage_reject.png" is then on screen; this checks the cycle as the user sees it. The two holiday date pickers differ only by their labels, so the "To:" picker is found through that label. The cancel toggle is found as the Image near "Walking trip" in its row.

Typing the From date as text adds a risk the old code did not have. The text could be parsed wrongly or ignored without any error. So after the request I check that the saved absence described "Walking trip" has its From date equal to the date I typed.

The smart-forms, logon and run-sheet tests share this partial class. Their helpers, such as FormCommand, FieldView, ClickButtonReading, TapImageShowing, ShownAgain and PatrolLogOn, should give way to the same commands in the same pass, so that only one set of helpers remains. Job34 still has some old waits, and they can stay where they already use host commands.

What the tests should pin down: the number of roster status posts and absence change posts, the counts in the tab titles, the list contents after each Done, and the return to HomeView. In Job36, Home has to be reached by tapping the HomeCommandText item once CanExecuteHome is true, not by running the command.